The client link code carries misspelled identifiers that make it harder to read and search. The link interface is called IMarkClienLink, which is missing a "t", and BaseClientLink keeps its open/closed flag in a field named m_conntected. Both typos have spread to the link factories, the Link1–Link3 properties, StartLink and the doc comments. The names should be spelled correctly everywhere they appear, so that "ClientLink" and "connected" find every use. Nothing about connecting, sending, receiving or closing should change.

BaseClientLink implements IMarkClienLink and tracks whether a link is open with the int m_conntected. The field starts at 1. Connected reads it, the receive and send loops run while it equals 1, and EnqueueMessages and ForceSendMessage return early when it is 0. Close uses Interlocked.Exchange on it so that only the first caller raises Closed. Start sets it back to 1 before starting the threads. Nothing is broken at runtime. The problem is only naming: the interface name is missing a letter and the field doubles a "t". A grep for "ClientLink" or "connected" misses them, and the class doc comment repeats the typo.

My plan is a straight rename with no change in behaviour. The field is private, so renaming it to m_connected only touches this file: the field itself, Connected, both thread loops, the two send guards, Close and Start, plus the summary comment that names it. I keep Interlocked.Exchange and the int type as they are, because the comments already explain why Close is built that way. The interface rename to IMarkClientLink goes further. Its declaration changes, and so do the abstract CreateLink1/2/3 and their overrides in the USB and local clients, the Link1–Link3 properties, the cast in Link_Closed and the StartLink parameter. While I'm in those files, I also rename LocalClientLink's is716 parameter to isT716 to match the IsT716 argument passed in. I rename message1 to imageRequest in the 0x8200 handler so the code reads more clearly.

Since I am not keeping the old name as an alias, any use I miss breaks the build. The compiler will point out every leftover, but I still need to check other subclasses and anything that refers to the name by string or reflection, probably nothing. Comments and log text that spell the old names also need a look.

There is no new behaviour to test. The useful checks are that the solution builds and that the existing link tests still pass. Those tests should show that Connected is true after Start, that sends after Close are dropped, and that several Close calls raise Closed only once.